The row-layout methods in this Swing form-building panel use local variables named num, num2 and num3 for values that mean quite different things. One is the "fill the row" flag, one is the one-shot left indent that only the first cell in a row should receive, and one is the baseline used to align a trailing button. The names make the inset arithmetic hard to read and easy to get wrong when someone adjusts spacing. Please give these locals names that state their purpose. Layout behaviour must stay exactly the same.

The three row-building methods follow the same pattern. Each builds one GridBagConstraints and reuses it for every cell in the row. Each reads getIndentSpacing() into a local, adds that local to the left inset of whichever cell is placed first, and then sets it to zero so later cells get no indent. The first and third methods also compute the row's maximum baseline with TSUIFactory.getMaxBaseline. When jc3 is a JButton they keep a second value, the button's own baseline, so the button's top offset is based on its own baseline rather than the row's. The first method also turns its bool b into an int and branches on whether it is zero to choose between adding horizontal glue and stretching the value cell.

None of that logic is wrong. The problem is that these roles are carried by num, num2 and num3, and the numbering does not even match across methods. In the first method num is the fill flag and num2 is the indent. In the others num is the indent and num2 is the button baseline. Someone reading an expression like num2 + this.HorizontalGap - TSUIFactory.getMaxVisibleRight() has to trace back to learn that num2 is an indent that is always already zero. That is exactly the confusion that leads to spacing bugs.

So I am renaming only. In every method the indent becomes leftIndent, the button's baseline becomes buttonBaseline, and the int built from b becomes fillRow. Using the same name for the same role in all three methods is the main gain, because it lets the methods be compared side by side.

I considered going further. One option is to use b directly instead of the int copy. Another is to drop the repeated "reset to zero" assignments that follow cells which are never succeeded by an indented cell. Both would change the shape of the code. The reset lines also keep the intent local: after any cell is added, the indent has been spent. Removing them would be a separate cleanup needing its own review, so I leave the structure alone. That includes the odd mixing of VerticalGap and HorizontalGap in the insets, and the Color.red set on the glue. Those may deserve a look later, but changing them now would alter visible spacing.

The risk in a rename is mixing two locals up, most likely in the first method, where fillRow and leftIndent swap numbers compared with the other methods. I need to check that every former num2 in the first method becomes leftIndent and every former num becomes fillRow. I also need to check that both tests on the flag still compare against zero in the same direction: the glue branch runs when fillRow == 0 and the stretch branch runs when fillRow != 0. The button offset must still subtract buttonBaseline from maxBaseline in both places it is used. All of these are locals, so no callers or other files are affected, and there is no public surface to update.

For verification, the fairest check is a layout snapshot. Build panels through each of the three methods with and without a label string, with b true and false, with jc3 null, a plain component and a JButton, and with a nonzero indent. Then compare each child's GridBagConstraints (gridx, insets, fill, weightx) before and after the rename. The cases that most need to be pinned down are the indent landing only on the first cell present, which depends on whether str or jc1 is null, and the button's top inset using its own baseline.